The HTTP POST helper leaks its request stream, web response and reader whenever writing the body, getting the response or reading it throws. The leaked connections can stall later requests. These resources should be released on every path, error or not, and successful calls should return the same response text as now.

Right now the helper opens the request stream, writes the buffer and then calls Close by hand. After that it gets the WebResponse, wraps its stream in a StreamReader, reads to the end, and closes the response and the reader explicitly. If Write, GetResponse or ReadToEnd throws, control jumps to the catch block and the Close calls after it do not run. That probably leaves the underlying connection held open, and with the default per-host connection limit later requests could hang.

I'll wrap each resource in a using block so disposal happens in finally, and return ReadToEnd directly from inside the nested usings. I could add try/finally around each Close, but that is more verbose and is exactly what using already does. The existing catch stays as the error path. A test should check that a successful POST still returns the body. It should also check that a failing response, for example an error status that makes GetResponse throw, still leaves later requests able to complete.